The size-validation helper in ProductEditor is called checkWidth, but it clamps and rewrites the width, the height and the optional mat or border width together. The name misleads anyone reading the save handlers. It should be renamed to say it checks all sizes, without changing its behaviour.

Today checkWidth takes a print width box, a print height box and an optional mat width box. Its summary says values are compared in centimetres, inch input is converted first and converted back at the end, and the result is written back into the boxes in the unit on screen. Every handler calls it before parsing, and the comments there already warn that it may rewrite all three boxes. So the name describes only part of what it does, and readers of the height or border-width handlers could think it leaves their box alone. I am renaming it to checkSizes. That is a pure rename: the signature, the optional matWidth parameter and the body stay the same.

Because ProductEditor is a partial class and the canvas editor calls it with two arguments, every call site has to change with it. That covers the frame width, height and mat handlers, the glassless width, height and border handlers, and the canvas width and height handlers. The comments that name the helper have to change too. I'll search the project for any remaining checkWidth references. No behaviour changes, so existing tests only need to compile against the new name.